The FBD converter in SOCConverter no longer lines up with the shared constants that the IL, LD and ST converters are being moved onto. It still uses the old names for conversion modes, system-bit match results, section types, pull/push direction and parent data type. It needs to use the shared vocabulary and keep its behaviour exactly as it is. A straight conversion always runs the missing-DFB and deviation fixes, while detailed mode runs them only when the matching setting is on. System bits must be classified as before, and reports must label the section as function block diagram.

Right now the FBD converter gates its post-processing on the conversion mode. The missing-DFB check, CheckMissingDFBsForFDB, runs when the mode is ANALYSISCONVERSION, or when it is ANALYZE and FixMissingffbs is set. The additional-deviation step follows the same pattern with the FixAdditionalDeviation setting. The invalid-direct-descriptor report works the same way with FixInvalidDirectDesc. The system-bit lookups compare GetMatchStatus against MatchStatus.NotIdentified to fill the NM list and against MatchStatus.UnSupported to fill the US list. Section identity is reported as ProgramSectionType.FunctionBlockSection. Pin handling picks Constants.PullPush.Pull for "IN" pins and Push otherwise, and it checks ParentDataType.Structure to choose the structure push/pull generator.

The problem is vocabulary drift. The sibling converters each use their own spelling of the same ideas. IL has Convert/Custom, LD has Automatic/Interactive, and ST has Both/Convert. All of them are being moved to ConversionMode.StraightMode and DetailedMode, plus ProgramSectionType.InstructionList, LadderDiagram and so on, EnumConstants.PullPush with capitalised members, and ParentDataType.IsStruct. The FBD file has to follow, or it stops agreeing with the shared definitions. The mapping I'm using is ANALYSISCONVERSION to StraightMode, because it always runs the fix steps. ANALYZE becomes DetailedMode, because it runs them only when the setting is on. NotIdentified becomes NotEqual, UnSupported becomes NotSupported, FunctionBlockSection becomes FunctionBlockDiagram, and Structure becomes IsStruct.

I'm renaming the references rather than adding alias members to the enums or local compatibility constants. Aliases would leave four dialects alive and bring the drift straight back. Inside the conditions I keep the boolean shape exactly as it is. The comment above these checks notes that && binds tighter than ||, so "StraightMode || DetailedMode && flag" still means straight mode always runs and detailed mode needs the flag. The deviation condition spans several lines, with the settings-manager call as the right operand of &&, so I have to be careful that the rename doesn't shift any parentheses. Any other mode still skips the steps. Those explanatory comments still mention ANALYSISCONVERSION and ANALYZE by name.

GetMatchStatus probably doesn't hand back a MatchStatus value directly, so I cast its result to MatchStatus before comparing. That keeps the comparison typed against the shared enum. I should check that the underlying values of NotEqual and NotSupported correspond to what the old members meant. Otherwise the NM/US classification would silently change, and SystemBitWordHasBeenProvided would be set for the wrong tags.

For PullPush I switch to EnumConstants.PullPush. The IL file imports an alias EnumConstants = SOCUtility.Constants.EnumConstants, and this file needs a look to confirm it has the same alias or an equivalent import. The direction logic itself stays put: "IN", compared case-insensitively, yields Pull and anything else yields Push. The "push"/"pull" strings passed to UpdateFlipFLopSections stay as they are. FunctionBlockDiagram has to be used consistently in GetProgramSectionType, in the invalid-descriptor report, and in both system-bit and system-word report calls, so the detailed report groups FBD entries together.

Tests should pin the mode gating. In StraightMode both fix steps run regardless of flags. In DetailedMode each runs only with its flag. For system bits, a tag whose status maps to NotEqual lands in the NM list and sets SystemBitWordHasBeenProvided, and one mapping to NotSupported lands in the US list. GetProgramSectionType should return FunctionBlockDiagram. An "in" pin should produce a pull statement and an output pin a push statement, for both structure and one-dimensional array variables.